Module settings and list reports both lack coverage for two fragile behaviours. A chart setting whose colour is "Transparent" and which holds nested complex data (a list of colours plus a complex "axis" inside a complex "chart") must come back out of ModuleSettingsHelper's load-and-save path exactly as it went in. A list-item report from ReportGeneratorHelper.generateListReport must put its headers and first row of values starting in the first column, with nothing extra after the last one. I want tests that pin both, so that a later change cannot quietly break settings data or shift report columns.

The existing tests cover only the ReportGeneratorHelper mapping functions (type to enum, enum to name, enum to type) and some expense and tracking helpers. Nothing exercises the settings round trip through ModuleSettingsHelper.parseConfig and serializeSettings, and nothing checks where generateListReport writes its cells. No production code changes here, so the goal is to fix the current behaviour in place, not to change it. If either new test fails, that exposes a real bug to look at separately.

For settings, one round trip with a rich schema covers the most. The "chart" attribute is Complex and holds a Text "title", a List "colors" whose value type is Color, and a nested Complex "axis" with its own Text "label". The colour value is "Transparent" because a named colour with an alpha of zero is the case most likely to be dropped, turned into an ARGB string, or read as empty. The nested Complex checks that child items are not flattened or lost. I compare the serialized Data string exactly against the input. That also pins attribute order and the " />" self-closing form, so the expected string must match what serializeSettings emits today, and I should check that first.

For the list report, I build one ListItemReportItemVO with Questionaire, List and Item set and read the sheet through sheet.Range[row, col].Value using the ReportGeneratorHelper.HEADERS and DATA row constants. Headers "Questionaire", "List", "Item" must sit in columns 1 to 3, and column 4 must be empty, which shows there is no trailing or shifted column. The values "Q1", "Colours", "Red" must sit in the same three columns. The test uses collection expressions, so the project probably targets C# 12. It also relies on System.Linq through implicit usings, which still needs a look. The only new import is the ModuleSettings VO namespace.